In UIPlayVideoAd, names don't match what the code does. The button plays a video ad, but its coroutine is still named as if it opened the offer wall, and a local variable has an unclear name. I want the names to say what the code does, without changing behaviour, so readers aren't misled.

UIPlayVideoAd finds the "calneniaTapjoy" object once in Start and keeps its CalneniaTapjoy component. If the object is missing, clicks do nothing. OnClick starts a coroutine that waits 0.1 seconds before showing the ad. That coroutine is called OpenWall, which reads like the offer-wall button in UITapjoyWall, not a video. The local from GameObject.Find is called hObj, which says nothing about what it holds. I'm renaming the coroutine to OpenVideo and the local to tapjoyObj. That follows the same lookup-local renaming in UITapjoyWall and similar cleanups elsewhere, such as notification becoming volumeManager.

These are pure renames. The lookup, the null check, the delay and the ad call stay as they are. OpenVideo is private and started directly from OnClick, so I only need to update that one call site. I'll search for any string-based StartCoroutine("OpenWall") usage to be sure nothing breaks silently. A test should confirm that a click still opens the video ad after the delay, and that nothing happens when the object is missing.